On the AI page, the AI alarm block sits where the form lets the AI channel rows overlap it. As a result, the left edge of the alarm controls gets covered: the "Alarm", "High limit" and "Low limit" labels and the unit label under them are partly hidden. Users can't read which field is which before they set limits or clear a latch. The alarm controls should be fully visible and readable. Their layout relative to each other should stay as it is, and the alarm mode, limits, Set and Clear Latch should keep working as they do now.

Right now aiAlarmCtrl puts its labels at x 0 and its mode combo and two limit text boxes at x 85. The unit label spans the full 195 px width from x 0, and the Set and Clear Latch buttons sit at x 200. The control is 295 by 105. The form places the AI rows so that they overlap this control's left edge, so whatever sits at x 0 is what gets covered.

One fix would be to move the control on the form, or change how the form arranges the AI rows. I'd rather keep the fix inside this control. The overlap is a fact of the form's layout and probably affects other module variants too. Changing the form risks moving other pages for every module. So I'll shift every child control 10 px to the right. Labels and the unit label go to x 10, the combo and text boxes to x 95, the buttons to x 210. The width grows by the same 10 to 305 so the buttons aren't clipped. The height stays 105, and the vertical offsets of 0, 3, 26, 29, 52, 55 and 81 are unchanged. That keeps the relative layout exact. I'll also note the 10 px inset in the class summary, so nobody "tidies" it back to 0.

Edge cases: the extra 10 px of width could push the control into something on its right in the parent. That still needs a look where the form sizes or places this control. The unit label keeps its 195 width, and its text still comes from Var.gsRangeCode for the first code, or is empty when no codes exist. The control names don't change, so anything that finds controls by name keeps working.

A test can't really check visual overlap here. What it should pin down is that the alarm still behaves the same after the move. For example, the latched high alarm drives DO1, which stays set after the input drops and clears with Clear Latch. Choosing Disabled frees DO0 for manual use, and the Set button sends the 5 and -5 limits. The DI/alarm page test should still find cboAlarmMode among the shown controls.